The project does not compile because the fixture height and width updates pass a named argument that does not match the parameter name of TriggerValueChangeFromGeometryToControls. The calls should build again and still send these values from the geometry to the controls only.

During load, after the fixture dimensions are computed, the code calls TriggerValueChangeFromGeometryToControls twice, for Const_FixtureHeight and Const_FixtureWidth, passing false as a named argument isControlToGeometry. The compiler rejects this, probably because the method's boolean parameter is now named CallBack. Other call sites have the same mismatch: one passes pushToLinkedBp: true where CallBack is expected, and an AttachBasePlateToBlock call uses parameter names that no longer fit. So I am fixing all of these callers together, not just this one.

I could drop the name and pass false positionally. I'd rather keep it named as CallBack: false, so the call still shows what the flag means. The value stays false, and so does the intended one-way flow. The comment above still mentions isControlToGeometry, so it may need a look to match. A check should confirm the build succeeds and that after loading a design the fixture height and width controls show the geometry values without marking the design as changed.